When I open a player's skill details from the member cards screen, a skill with no activation condition (condition id 0 or less) does not show properly: the activation condition field should read "なし". It already does in the other branch of the skill panel. This path should behave the same way, and a test should keep it from regressing.

In TeamMemberAcquirer there are two places that fill in the skill detail panel's activation condition. The first checks `0 < Skill.skillCondition` and falls back to "なし". The second, which the comment calls the default-tab branch, indexes `giObj.skill.skillConditions[Skill.skillCondition]` directly. For a condition of 0 that either shows whatever sits at index 0, or fails outright for a negative id, rather than "なし". The simplest fix is to apply the same guard inline there. I could factor out a shared helper, but one ternary keeps the change small. The stale comment that points at the unguarded branch should also be trimmed.

For the test, I am extending the existing member cards UI test. After the long-hitting sort, I tap card 5's OnPlcdButton, open the skill via PlayerSkillButton.OnPlskButton, and assert that SkillDetailPanel/SkillCondition reads "なし". Then I close the panel with ClosePlayerDetailPanel so the following TapCard(1) steps start clean. This probably depends on card 5 holding a player whose skill has no condition, so that fixture assumption is worth checking.